The nested helper class that builds item templates for the VOD rows in TrailersTabletView has the unclear name `abi`, so the rows' wiring is hard to read and maintain. It should have a name that says what it does. Behaviour must stay exactly the same.

Right now VODPilipinasHDRow gets its ItemTemplate from a DataTemplate factory. The factory creates a new `abi` with `root = this` and calls LoadDataTemplate(). VODIslandLivingRow then reuses the same template. `abi` is a private sealed partial class nested in TrailersTabletView, and it is declared in two partial parts: one holds LoadDataTemplate and the other holds parentValues. The name says nothing about its purpose, which is to load the template for a video item. I'll rename it to VideoItemTemplateLoader. I'm renaming rather than folding its logic into the view because the partial split and the parentValues state probably rely on it being a separate object per item.

Both partial declarations must get the new name in the same step. Otherwise they become two distinct classes and the build breaks. This constructor has to be updated too. Any other reference to `abi` in the project still needs a search. A test should check that both VOD rows still render items with the same template as before.